The item details card decides whether to show its scrollbar from the previous item's text, not the current one. So a long description can appear with no scrollbar, or a short one with a needless bar. Separately, the "cannot be auctioned" note in the bank item card doesn't hide and show correctly as a unit. Both should match what is displayed.

In ItemDetailsCard the scrollbar check reads `((UIScrollBar)detailsTextList.scrollBar).barSize` before `detailsTextList.Clear()` and `Add(tmp.ToString())`. The existing comment even admits it reflects the previous content. The fix is to fill the list first and then test `barSize < 1.0f`. I'd rather move that logic than try to predict the text height myself, because the text list already computes it. Resetting `scrollValue` to 0 stays after the check. In the item test I'll shrink `detailsTextList.textLabel.height` to 64 so that the laser's text overflows. After `Scene.Frames()` I'll assert that the scrollbar object is active in the hierarchy.

In GeneralItemCard the reset path deactivates `specialNote.gameObject` itself. If the reset only turns off the parent, the label stays active and the parent controls visibility. So the bank-card test should assert on `specialNote.gameObject.activeInHierarchy` directly, which checks both the label and its parent. Asserting on the parent would not catch that.